When the wizard sets up a Lite installation with sample data, it still loads the full sample set: every sale centre, every price list and the customer special prices. A Lite till refuses sessions whose data goes beyond its limits, so a fresh Lite install built from the sample data can't be used until someone trims it by hand. The sample data loaded for a Lite install should already fit: no more than two sale centres, only the price lists those centres use, and no customer special prices. Non-Lite installs should keep the full sample set.

Today the wizard service records `serverSettings.UseDemoAsLite = wizardState.IsLite` and saves the server settings. Nothing adapts the loaded data to Lite. So whatever the sample data contains goes into the database as it is, and a Lite till then refuses the session. The fix belongs in the same service, which already holds `saleCenterRepository`, `priceListRepository` and `customerSpecialPriceRepository`. I'll add a private step that does nothing unless `state.IsLite` is set.

The step keeps the first sale centres by `Id`, up to a limit of two, and deletes the rest. Then it deletes every price list that none of the kept centres points at, which leaves at most two, and fewer if they share one. Last, it deletes all customer special prices. Sale centres go first so that no centre left in the database still references a price list that is about to be removed. A plain `Take` after `OrderBy` gives the same result on every run, and I prefer that to asking which centres to keep, because the wizard has no page for that choice in demo mode.

Three assumptions need checking. First, `Except` compares entity instances. Calling `FindAll` twice is probably fine with the NHibernate session identity map, but I need to confirm it returns the same objects. Second, the lambda reads `c.PriceList.Id`, so it assumes every sale centre has a price list. Third, other data may still refer to a deleted price list, and that needs a look.

The step still has to be called wherever the sample data is committed, after loading and before saving. I can also drop the unused usings while I'm in the file. Tests should pin down four things: a Lite state with three or more centres keeps exactly the two lowest ids, only their price lists remain, and no special prices are left; a non-Lite state is left untouched.